The channel proxies finish each call's transaction log by hard-casting their DTO manager to the MO translator's manager. This ties the WELBELOR proxies to the MO translator, and it would throw at runtime if another manager were ever supplied. The wanted outcome is that proxies can read the internal message elements from whatever manager they hold, with no cast and no dependency on the MO translator.

In this file, two finally blocks call tranLogger.updateTranLog(ref tranLog, ((MOManager)_dtoManager)._internalMessageElements). The `using FENVIVIA.EAI.Translator.MO;` directive is there only for that cast. The cast is needed because, as written, the declared type of _dtoManager apparently does not expose _internalMessageElements. Sibling proxies use the same pattern, some with the fully qualified MOManager name. The better fix is to make _internalMessageElements reachable through the declared type of _dtoManager. That is probably a base class or interface elsewhere, which still needs a look. After that, every proxy can drop both the cast and the using.

I will change the other proxies the same way, so no file keeps a stray MO cast. The finally ordering stays the same: updateTranLog reads the elements before freeResources clears them, and in the first block freeResources still follows. A test should confirm that after a successful call and after a failing one, the updated tran log carries the same internal elements as before the cast was removed.